ECF printer brands are compared against bare numbers throughout the code. For example, 100 stands for the non-fiscal "Sale" emitter, and 1, 2 and 3 stand for Bematech, Daruma and Elgin. These magic numbers are hard to read and easy to get wrong. Every brand check should name the brand it means.

In this file, two methods end early and return true when `frenteCaixa.idMarcaECF == 100`. The comment says that brand skips the printer: no driver is created and nothing is printed. The literal 100 is repeated across many views and ECF helpers, sometimes with a comment like "100 = emissor não fiscal" and sometimes with none. Nothing ties these literals together. I want each check to compare against a named brand in `DicionariosCurrent.MarcaECF`, cast to int, since `idMarcaECF` is an int.

This is a pure rename of the literal. Behaviour must not change, so `MarcaECF.Sale` has to equal exactly 100, and Bematech, Daruma and Elgin have to keep 1, 2 and 3. The enum definition itself is probably among the other changed files. Its values need checking, because a wrong value would silently reroute printing.

The same replacement goes into the other files: the pre-venda views, the MFD mirror/file routines and the PAF identification. Some of those files refer to the enum with its fully qualified `FentaNia.Dicionarios` name.

A test should check the enum's underlying integers, and that brand 100 still returns true here without creating a driver.